On the collar editing page, when a cow number is entered that the stable does not know, the app asks whether to create the cow. After the user agrees, entering that same number again for a different collar creates the cow a second time. The page should instead recognise the cow it just created and treat it like any other cow that already has a collar: ask whether to change it, and keep one record. Duplicate cow rows corrupt the stable's data. The editing page's main flows also have no tests, so this and related behaviour can regress unnoticed.

In `ObojkyEditViewModel`, `ZvirePotvrdit` resolves the typed number against the page's in-memory list `FZvirata`. When nothing matches and the stable class is not linked to the central system, it builds a new `dbZvire` from `oKrava.GetCeleCisloProDB()` with `"H99"` and `FStaj`, and logs that it is creating the cow. That object never goes into `FZvirata`. The next lookup for the same number, for example for another collar, finds nothing again and takes the create branch a second time. The database ends up with two rows for one cow number.

The simplest fix is to add the new `oZvire` to `FZvirata` as soon as it is built, next to the debug log. Any later confirmation then finds it through the same path as existing cows. It falls into the branches that compare `oDup?.Obojek` with `ObojekHledani` and ask whether to reassign. I considered querying the database on every confirmation instead of trusting the cached list. That would change how the whole page resolves numbers and add a round trip per keystroke-driven search. The cached list is what everything else here works from, so keeping it in sync is the smaller and more consistent fix. I should still check that `SeznamZvirat` and any other views built from `FZvirata` behave sensibly when the new entry appears. That includes the search suggestions shown while `HledaniZobrazitData` is true.

For edge cases, the same number must now lead to the "already has collar 21" question and not to "does not exist, create?". Confirming that question probably leads to one more confirmation, because the test needs two `Ano` answers. I also want a malformed number like `12X` to keep producing the "Chybný formát čísla!" toast and never reach creation. The new row should carry `LastZmena` `"H99"` and the stable's reference.

The rest of the work is tests. The existing test file only opens `dlgObojky`. I'll add a helper that goes one step further with `do Editace @popup`, and another that asserts the context is an `ObojkyEditViewModel`. With those I can cover the main flows. One is typing a collar that belongs to another cow and confirming a new cow. That must produce the exact overwrite prompt, move the collar, clear the old owner and record `ObojkyZdroj.Rucni` with today's date on the stable. The page then resets `ObojekHledani` and re-enables collar input. Another picks a cow that already has a collar from `SeznamZvirat[0]`. That should ask about changing it and then list collars in order.

A test for `Vyradit` should show the command disabled with no selection. After switching `Razeni` to 3, the list runs in descending order, and removing the middle entry should strip the collar from the cow that owns it. It also marks the source as manual. Finally, back navigation should first step from the cow input back to collar input with the list unchanged. A second back returns to `MainPage`, and the main page's counts should reflect the data.

The test that pins the actual bug creates the cow through collar 21 and then enters the same number for collar 22. It expects the "already has collar 21" prompt and asserts there is exactly one `dbZvire` with `CZ000499999911`. That row must have collar 22, `LastZmena` `"H99"` and `RefStaj` 123456789. Without the list update this test should fail on the prompt text or on the single-row check.